If a caller holds the adapter's ChannelDefinitions collection and channels are later added or cleared, that reference keeps the old contents and raises no change notifications. Plugins that bind to this collection go stale. The collection the adapter hands out should stay the same instance, track the layer's channels, and raise its changes.

Today RefreshChannelDefinitions builds a new ObservableCollection and wraps it in a new ReadOnlyObservableCollection every time the layer's ChannelDefinitions collection changes. Anyone who read adapter.ChannelDefinitions before the change keeps the old wrapper. It holds the old snapshot, and nothing ever raises CollectionChanged on it. ClearChannels removes channels one at a time with RemoveAt, so each removal triggers another rebuild and another orphaned instance. I want to create the inner collection and its read-only wrapper once, on first use, and afterwards clear and refill that same collection. Existing references then follow the layer and raise Reset and Add events. A diff-based update would give finer notifications, but clear-and-refill is simpler and correct. The same pattern is in the image pyramid adapter's RefreshChannelDefinitions, so I am fixing both. In that adapter I also want to unhook the layer's CollectionChanged handler in OnDestroyed, so a destroyed adapter stops refilling.

The tests should take the ChannelDefinitions reference before calling AddChannel and before adding directly to the layer. They should check that this captured collection then holds the channel, that it is the same instance the property returns afterwards, and that it is empty after ClearChannels. The comments that describe snapshot behaviour need to say the opposite now.